Several names in the task and project business code do not match what they hold, and that makes the code harder to read and review. The paged task query result is called `projects`. The delete methods collect distinct project ids into a variable also called `projects`. The flag that records whether a parent change calls for a reorder is called `reorder2`, which is easy to confuse with the `reorder` parameter. The same odd names appear in the sibling project and task repositories and services. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this task repository, the paged query method awaits `GetPagedAsync` into a local named `projects` and returns it, although the rows are tasks. `PatchUpdateAsync` takes a `reorder` argument from the caller and also keeps a local `bool reorder2`. That local starts false and is set true when an existing task's `ParentId` is changed. After `SaveChangesAsync` the code reorders only when `reorder && reorder2` holds. The two delete paths remove tasks, take the distinct `ProjectId` values into `projects`, and, when `reorder` is true, queue a `ReorderTasks` background job for each one. The confusion is only in the names. `reorder2` reads like a second copy of the caller's flag, when it really means "something changed that requires reordering". `projects` suggests entity objects, when it holds nullable ids.

I'm keeping this a pure rename, with no restructuring and no changes to conditions, so the change is easy to review as having no effect on behaviour. I use `tasks` for the paged result, `needsReorder` for the local flag, and `projectIds` for the distinct ids. The new names must not collide with anything else in scope. The `PatchUpdateAsync` parameter is already named `tasks`, but the paged method is a separate method, so `tasks` is free there and the rename is fine. The Hangfire lambda `() => ReorderTasks(applicationId, projectId)` captures the loop variable, whose name does not change, so job serialization is unaffected.

For consistency I apply the same `needsReorder` rename in the other task repository and in both project repositories' `SaveAsync`. I also tidy nearby names: `permissionValidator` in the `TaskService` constructor, `patchRequests` where it builds patch requests, and `CachePrefix` and `oldRelations` in `TaskRelationRepository`. The `CachePrefix` constant needs every reference to it renamed, which I still need to check. The existing tests should pass unchanged. Tests that pin reorder queuing only on a parent change, and one queued job per distinct project on delete, would confirm behaviour is preserved.